The remote connection class carries two convenience helpers that nothing outside the tests relies on. One is a predicate-based wait that polls a variable's registers until a test passes or a timeout runs out. The other is a wrapper that swallows Modbus failures and returns a boolean. They widen the public surface, duplicate behaviour that callers can get from the existing register-wait and from ordinary exception handling, and hide Modbus errors. The goal is a leaner API in which Modbus failures surface as exceptions, while State still reports the error.

Today the class offers `WaitForParameter` and `TryRemoteOperation`. `WaitForParameter` finds the registers whose targets contain the variable. It repeatedly calls `UpdateRegisters(min, max)`, checks the predicate, and throws `ModbusTimeoutException` once the stopwatch passes the timeout, sleeping `WAIT_INTERVAL` between reads. `TryRemoteOperation` runs an action and turns any `ModbusException` into `false`. The class already has an address/value wait loop that throws `ModbusTimeoutException`, so the first helper largely repeats it. The second hides failures that the connection already records in `State`.

I am removing both methods, plus the `WAIT_INTERVAL` constant and the `System.Diagnostics` import that only they used. I am not reworking them into something more general. The address-based wait covers the real need, and callers that want a boolean can catch `ModbusException` themselves. I will search the project for any other callers before deleting; I expect only the tests use these methods. The same cleanup trims unused logging methods and a pragma elsewhere, and adjusts a test block's access-code address and a doc comment. Those are unrelated to this class's behaviour.

The tests need updating. The block that waited on `block.Reading` with a predicate and expected a timeout goes away. The disconnected-device test should instead assert that `UpdateRegisters(40021, 40021)` throws a `ModbusException` (ThrowsAny, since subclasses are possible). It should keep checking that `State` becomes `ErrorNoConnection` and that `HasValidCompressorConnection` is false. That test pins down the key property: the error is both thrown and reflected in state.